The constructor of this TalroBex function wraps every component assignment in an explicit cast to Setup before calling Preset. The casts are noise and hide what the constructor actually does. Clean this up without changing behavior, in line with the similar cast cleanup happening elsewhere in the Functions code.

Right now the constructor assigns port, bias, spgu, monitor and selectorRelay to their fields. Each time, it casts the result of that assignment to Setup and then calls Preset(context). The casts look like up-casts with no purpose. The field types probably already expose Preset, directly or through inheritance from Setup. If so, calling Preset on the assignment expression resolves to the same method, and the cast only adds clutter. I still need to confirm that none of these field types hides or overloads Preset with a different signature. If one did, dropping the cast would change which method runs.

I'll keep the order of calls exactly as it is. Presets happen in the same sequence. DisableContinuous still runs right after the spgu preset. Associating the monitor with spgu and creating spguTrigger follow unchanged. No tests need new behavior. The existing construction tests should still see every component preset, continuous run mode disabled, and the monitor tied to this instance's spgu.